The raft plate solve in the pile-raft tool ignores the actual grid cell size. The plate kernel falls back to a unit cell, so the spring stiffness term is scaled wrongly for any mesh size other than 1. The results should depend on the chosen cell size.

In PileRaftSolver, the plate dispatch sets the grid size, the stencil coefficients, relax, the w clamp, the boundary mode and the free-edge scheme, then binds the buffers. It never tells the kernel the cell size. The C# PlateSolver divides the spring term by h², and it reads h from its float table under PlateSolver.CellSize. When that entry is missing or not positive, h falls back to 1, so S/h² silently becomes S whatever cellSize the raft uses. The fix is to set that float next to the other scalars before the kernel runs. I use the public constant rather than a string-table entry because no table key exists for it, and the constant keeps host and kernel in agreement.

If cellSize is ever zero or negative, the kernel still uses 1. It is probably worth checking that cellSize is in the same length units the stiffness assumes. A test should run one step with a cell size other than 1 and confirm that the settlement matches (−Q − σ)/(C0 + S/h²).